GetChannelParams in the converter hands off to a private static helper that takes an unused int parameter and receives the dictionary it could reach directly. This indirection makes a simple get-or-create lookup harder to read. The lookup should sit directly in GetChannelParams, with behaviour unchanged.

At present GetChannelParams checks for cancellation and then calls a private static Get, passing Spectra, the number cast to int and the number again. Inside Get the int is discarded (it is named with an underscore). Get locks the dictionary it receives, looks up a SpectrumRecord by number, creates and stores one if none exists, and returns it. The unused parameter and the passed-in dictionary serve no purpose, because the only caller uses the Spectra it already holds.

I am moving the body into GetChannelParams. It will lock Spectra directly and keep the same TryGetValue-then-insert step under that lock, so concurrent callers still get one shared record per number. The cancellation check still runs first. I also need to check that nothing else calls Get before I delete it. A test should confirm two things: calling GetChannelParams twice with the same number returns the same record, and a call after cancellation throws.